Two map-screen behaviours need to be pinned down by tests. First, the Pause button must only fire on a fresh press: pressing it, dragging off, then releasing a drag from elsewhere onto it must not pause the game. Second, after turning notifications off and back on in the next-clue screen, the next video's notification has to be scheduled again.

The MapJobsTests flow taps titleScreen_Play and then default_Pause, checking only that a plain tap reaches GameState.Pause. Nothing covers a release on the button without a matching press on it. A button that acts on "released over me" would pause when a drag from empty space ends on default_Pause. Before the existing tap, I want two drags: one from the Pause centre to 60 units below yMax, then one back from there onto the centre. After a second of frames the state must still be Default. The DevScreens level-select test gets the same check on Level2, so buttons should behave alike on both screens.

For notifications, the test taps nextClue_NotifyMe to untick (notify becomes 0) and taps again to tick (notify becomes 1). Unticking cancels the scheduled notices, so ticking has to reschedule them. The pref flag alone doesn't show that. I clear the log before the second tap and then assert that some entry starts with "###### SendNotification: " plus Localization.Get("notify_video"). Clearing first makes sure the match comes from the re-tick and not from an earlier schedule.